In scenes without a player, the scene manager picks up an ordinary traffic vehicle as the player, or throws every frame while it keeps looking for one. A scene with no player should report no player vehicle and log no errors.

Today `Awake` sets `player` with `FindObjectOfType<TrafficVehicle>()`. In a scene with no player, that returns whatever traffic vehicle it finds first, so an ordinary AI car is treated as the player. If nothing is found, `Update` retries each frame with `GameObject.FindGameObjectWithTag(PLAYER_TAG).GetComponentInChildren<TrafficVehicle>()`. When no object carries the tag, that dereferences null and throws every frame.

I want both places to do the same thing: look up the object tagged `PLAYER_TAG`, and take the `TrafficVehicle` from its children only if the object exists. Otherwise `player` stays null. I keep the lazy retry in `Update` so a player spawned later is still picked up. A test should run a scene with no player for some frames, then assert that `GlobalSceneManager.GetPlayerVehicle()` is null and that the engine logged no errors. Other code that uses the player probably needs a check that it copes with null.